Two city-map problems need fixing. After a hard scroll-wheel zoom-out, the camera should come to rest once scrolling stops, and zooming should not go as far out as it does now. A building constructed just before launching a minigame such as Futbol should still be built, with the brick count updated, after returning to the main scene. Today the player can lose that progress.

The main scene gives RTS_Camera zoomLimits of 20 to 80. I want a scroll-wheel value of -10, then 0, to leave the camera in a fixed spot on the following frames. Lowering the upper limit to 60 is the configuration part of that. Whether the camera actually drifts at the far limit probably depends on RTS_Camera's clamping, and I still need to check that. The test should capture the position one frame after the wheel is released and assert it is unchanged a frame later.

The lost building is probably tied to ApiController. Awake sets Instance = this unconditionally, so each time MainScene loads a fresh controller replaces the static reference, and whatever the old one held or had pending is orphaned. I'll make it a proper singleton: the first instance keeps Instance and calls DontDestroyOnLoad, and later copies destroy themselves. I prefer that to re-syncing state on every scene load, because the save path stays on one object across the minigame round trip. Other code that assumes a fresh controller per scene still needs a look. The new test builds Apartaments, launches Futbol phase 1, runs three steps and checks the active scene is "Futbol Scene", calls ScenesController.ReturnToMain and waits for MainScene. It then checks that actualState is 3 and the HUD/Maons text reads "70".